Two methods in the sprite position manager use placeholder local names such as num, num2 through num5 and array: the index lookup and the routine that builds the four side lists. The comments explain the offsets, mirroring and buffer shift, but the code they describe is hard to follow, and one comment refers to "num3" by name. I want these locals to have names that say what each value is (index, offsets, buffer shift, mirror signs). The change must not alter any position, scale or lookup result.

GetSpritePositionInfo takes a long index, casts it to int and stores it in a local called num. If that value is at or above MOSBattleObjectCount, it logs "CriticalError Index Error" in debug builds and falls back to 0, the commander slot. It then picks one of four lists by PositionType. RightBuf_3 reads m_LeftEnemySpritePositionMgr and LeftBuf_2 reads m_RightMyTeamSpritePositionMgr. Each read is guarded by a Count check. Here num is just the index, so I'll call it index.

The builder, Init judging by the comment in the lookup, is harder to read. It declares num and num2 as float offsets that are both 0.0f and adds them to every troop entry. It fills array, sized 10, at indices 0 to 7 with the eight troop offsets. num3 is 97, the shift that moves the offsets onto the buffer side. num4 and num5 are signs that start at -1 and 1. When GlobalVar.BattleCharacterOption is not 1, the method divides the shift by ScaleFor3DHimeCharacter and swaps the signs to 1 and -1, so the mirrored sides flip z instead of x. It then rescales each troop entry for 3D. The comments already give this meaning, but the code reads as arithmetic on anonymous numbers. I'll rename num and num2 to offsetX and offsetY, array to troopOffsets, num3 to bufferShiftX, and num4 and num5 to mirrorXSign and mirrorZSign. These names match how each value is used in the final loops.

I could also fold the zero offsets away, trim the array to eight entries, or pull 97 into a named constant. Each of those changes the code's shape and is harder to check for equivalence. They also go beyond a readability pass. A rename alone is easy to compare against the current code and keeps the same expressions, evaluation order and values. So I'm keeping the zero offsets, the size-10 array and the literal 97 exactly as they are. The loop counters i, j and k are already conventional, so I'll leave them alone.

The main edge case is the comments. The one above m_RightMyTeamSpritePositionMgr.Add mentions num3 by name, so I'll update it to say bufferShiftX, with the same numbers: 97, or 97 / 20 = 4.85 in 3D. The worked examples in the other comments use values, not names, so they stay correct. In the lookup, I must rename every use of num, including the debug log string concatenation and the fallback assignment, so that no stale reference remains. Both methods also use a local named num with different types, int in one and float in the other. Renaming them separately removes that confusing overlap. Beyond the new names, the lookup's index check stays exactly as it is.

Nothing outside these two methods should need to change, because every renamed identifier is a local variable. The field names, the public signature of GetSpritePositionInfo and the SpritePositionInfo constructor calls all stay the same. The compiler will catch any reference I miss.

A test should pin down behaviour rather than names. After initialising with BattleCharacterOption set to 1 and again with another value, the four lists should each hold the commander at index 0 and the same eight troop entries, with the same x, y, z and scale as before. Specific checks are x -44 becoming 44 on the right side and -53 on the left-enemy side under option 1, and the 3D rescale giving -2.2, -0.5 and 0.2 for the first troop. For the lookup, an index at or above MOSBattleObjectCount should return the element at index 0 of the selected list.